The ReportConfigurationClient proxy keeps each completed-event's handler list in a private field whose name is an unclear string of hex-like characters. In the completion callbacks and in the event add/remove accessors, nothing ties a field to its event. That makes the async plumbing hard to review and easy to mis-wire when someone edits it. I want every one of these backing fields to carry a readable name that clearly matches its event, across all parts of the partial class. Event behaviour must not change: same delivery, same error and cancellation pass-through, same thread-safe subscription.

Each completion callback, such as OnDematSetupLetterConfigurationOperationCompleted or OnClientRematSetupAndRejectionConfigurationOperationCompleted, does the same thing. It checks a private delegate field for null. It then casts the state to ClientBase's InvokeAsyncCompletedEventArgs and invokes the field with a freshly built typed args object, passing Results, Error, Cancelled and UserState. The trouble is the fields themselves. They have names like c44a9270366de216a6cffe25159294d10 or c2506cd04c6e51f1ec94dc228fa2bb0e0. Only the event-args type on the same line and the callback's own name hint at which event they back. In the add/remove accessors, the field appears in a snapshot read and inside Interlocked.CompareExchange, again with nothing readable to anchor it. A reviewer cannot tell at a glance whether the right list is being raised or swapped.

I'll name each field after its event in lower camel case. DematSetupLetterConfigurationCompleted is backed by dematSetupLetterConfigurationCompleted, ClientUnpledgeSetupLetterReportConfigurationCompleted by clientUnpledgeSetupLetterReportConfigurationCompleted, and so on. For the RTA-prefixed events that gives rTARematSetupAndRejectionConfigurationCompleted and rTADestatSetupAndRejectionLetterReportConfigurationCompleted. They look a bit awkward, but the rule stays mechanical and predictable, which matters more to me than prettiness across this many events. C# is case-sensitive, so the field and the public event do not collide. I still need to check that no other member of the partial class already uses any of the new names.

The explicit accessors follow the standard lock-free pattern: read a snapshot, combine or remove, then CompareExchange until the exchange returns the snapshot. That invites replacing them all with field-like events. I'm not doing that here. It would reshape every accessor across several files, and it would move the field names to compiler-chosen ones. This task is about readability of what is already there, so I keep the accessors and their comments exactly as they are and change only the identifiers.

Every reference to a field has to change together. That covers the null check and the invocation in each completion callback. It also covers the snapshot read in both add and remove, and the ref argument to CompareExchange. The class is partial and spread over several files, and other completion methods also use opaque names. Examples include the ones for ExceptionHoldingReportConfiguration, TransactionHoldExcHoldReportConfiguration, InternalRejectionLettersConfiguration and DormantCommonDebitDISCloseNoteLetterConfiguration. I'll sweep all of them, not just the five in this file. A missed reference is a compile error, so the compiler gives me a full check. The one thing it won't catch is something finding these fields by name through reflection. That is unlikely for private event fields, but I still need to look.

Behaviour stays identical. The null check still drops a result, or any fault, when nobody is subscribed. Handlers attached after completion still see nothing. Errors still travel in e.Error instead of being thrown. Cancelled and UserState still pass through unchanged. Nothing about raising order or the check-then-invoke shape changes.

Tests should pin that down. A handler subscribed before calling an Async method should receive the typed args. Those args should carry the same Error, Cancelled and UserState that ClientBase reported. Raising with no subscriber should not throw. Adding and removing handlers on each event should still affect only that event's list. That last check would catch a field wired to the wrong event by a slip in the renaming. A concurrent add from two threads should leave both handlers attached.